In NewsView, the local variables that hold the localization listeners for a news item's description and button label have vague names that do not match the child objects they come from. They need clearer names so the item setup reads plainly and is easier to maintain.

When NewsView builds a news entry, it finds `Text_title`, `Text_Des` and `Button/Text` under `newsGO` and grabs each one's `LocalizationListener`. It then assigns each listener's `Key` from the matching field on `news`. The title listener is already called `titleText`. The other two are called `currentText` and `currentButtonText`, and the "current" prefix means nothing here. It also hides that one is the description tied to `news.DesText`.

I am renaming them to `desText` and `buttonText` so they follow the same pattern as `titleText`, line up with `Text_Des` and `Button/Text`, and match the fields they are keyed from. The rename is purely local: the lookups, the component type and the key assignments stay exactly the same, so behaviour does not change. Nothing outside this method refers to these locals. I only need to make sure no later line in the method still uses the old names. Existing behaviour checks are enough; no new test is needed.